The TCP protocol code that builds and parses V3 message headers, and the send/receive loop that uses it, is full of casts and conversions that do nothing. Values that are already bytes are cast to byte, an int is passed through a conversion to int, and an error code is cast to its own enum type. This noise makes the packing code harder to read and review, and it hides where a cast really narrows a value. Please tidy these spots so that only meaningful casts remain, with no change to wire bytes, timeouts or log messages.

When building a header, the code appends each field to the headerData list of bytes. Some fields really need a cast: `protocolVersion`, `command` and `errorCode` are enums, and `flags`, `length` and `dataCrc32` are wider integers shifted down to single bytes. Others are cast for no reason. `subCommand` and `headerData0` to `headerData3` are probably already declared as bytes, the 42 padding zeros are written as `(byte)0`, and the loops that copy `headerData` and `task.byteStream` into `result` cast `tmpByte`, which the foreach already declares as byte. On the parsing side, `result.subCommand = (byte)buffer[index++]` casts an element of what is probably a byte array. When each line has a cast, a reader cannot tell which casts drop bits.

In the worker loop, `max_packet_size` is an `int` computed as `wbuffer.Count / 5 + 1000`. It is then passed through `System.Convert.ToInt32` six times before being given to the read and write timeouts on `tcpStream_`, `tcpClient_` and `tcpClient_.Client`. That conversion returns the same int. The two seed entries in `rbufferFlex` are added as `(byte)(0)`. In the three failure branches, the log message casts `taskResult.errorCode` to `ErrorCode`, but that field is assigned `ErrorCode.ResponseHeaderCrcErr`, `header.errorCode` and `ErrorCode.ResponseDataCrcErr` right before it, so it is probably already of that enum type.

My plan is to delete only the casts that are identity conversions. I will keep every cast that narrows a wider value or turns an enum into its byte value. One option would be to rewrite the packing with a BinaryWriter or a shift helper, but that would touch the byte order and the layout. I want a change that clearly produces the same bytes. Removing identity casts cannot change the emitted bytes, the parsed values or the timeout values.

There are two details to check. First, `List<byte>.Add(0)` compiles only because a constant int expression that fits in the range converts implicitly to byte. That holds for the literal 0 in the padding loop and in the `rbufferFlex` seeds, so those can be bare zeros. Second, removing the casts on `subCommand`, `headerData0` to `headerData3` and `buffer[index++]` is correct only if those are really byte-typed. I still need to check the header struct and the type of `buffer`. If any of them is wider, the compiler will report an error rather than change behavior silently, which gives a useful check. The `ErrorCode` casts in the log lines are the same case: `ToString()` on the field gives the same enum name as long as the field has the enum type, so the message text does not change.

No other code needs to change with this. The header layout, the 42 padding bytes, the CRC bytes and the preamble check on `rbufferFlex` against `PREAMBLE_0` and `PREAMBLE_1` all stay as they are. Callers see no difference.

A test should fix the behavior that must not move. It should build a header with known values, including `subCommand` and `headerData0` to `headerData3` near 0xFF, and compare the serialized bytes with a captured expected array, including the padding zeros. It should parse those bytes back and confirm that `subCommand` round-trips. It should also check that a header CRC failure and a non-Ok error code still produce the same "Failed ..." message text with the enum name.